This file refers to enum members that no longer line up with the NORMETOAdmin and Utilities types it calls into, and it probably does not build as a result. The Arra write path after fids are negated, the "share new templates" prompt, the MedComp RX to contact lens RX audit entry, and the open-for-editing call all name values like NoNegFID_ForArra, managePrograms, MedRec and recordsManagement. Each call should use the member that matches its intent. That way templates are written to the Arra store, the right main windows open, and the audit entry is filed under MedComp.

In the Arra branch, the code negates the fid on every F9s, Field and FieldPage. It then hands each array to admin.writeF9sFile, writeFieldsFile and writePageFiles with MedRecDataType.NoNegFID_ForArra. The share prompt calls admin.loadMainEH("Updates", …) with Utilities.mwtype.managePrograms. The contact lens copy path builds an AuditLog_RecordAction with DataType.MedRec. The edit handler opens the main view with mwtype.recordsManagement. These names probably don't match the current enum definitions, since other files in the same effort make the same kind of substitutions. Those include MedRecDataType.Local in getTemplate, DataViewType.RecordsPage, and DataType.Patient in place of Accounts. So the job is to find the member each call site really means, not to add the old names back as aliases.

For the writes, the fids are already negated right before each call, so a separate "no negative fid" variant is not needed. The plain MedRecDataType.Arra fits. The else branch still needs a look to confirm it uses a different, non-Arra type. The share prompt should land on the admin/updates screen, and the "Updates" tag suggests mwtype.ADMIN is the right value. Editing a patient record should open the patient medical record view, which is mwtype.PtMr. The audit entry's own description is "MedComp RX->Contact Lens RX", and it copies into the current MedComp. That makes DataType.MedComp more accurate than a generic medical-record type. It also matches the MedComp audit entries elsewhere.

I could add the missing enum members instead. That would leave two names for one thing and scatter inconsistent audit data. Remapping the callers keeps the enums as the single source of truth. I need to check that Arra accepts negated fids in all three writers. I also need to check that loadMainEH with PtMr still takes the (acctid, 0, editDate) overload.

Other files need the same treatment. That includes the getTemplate calls, the audit DataViewType and DataType values, the writeMeaningfulUseMeasure field type, and the printCLorder and MedComp.findcl signatures. The first check is that the solution compiles. Beyond that, a test should confirm three things. Saving in Arra mode writes F9s, fields and pages with negative fids to the Arra location. Answering Yes to the share prompt opens the ADMIN window. The contact lens copy audit record is stored with DataType.MedComp and action Copy.